On Mono, after a table is loaded into the edit control, the search boxes above the grid do not stay lined up with their columns. Each box should sit over its own column and be as wide as that column, even once the grid has been moved and Mono has worked out the column widths again. Otherwise users type filters into boxes that sit over the wrong columns.

Today `SetTable` sets `bs.DataSource = dt` and then re-binds the grid inline. It touches `dataGridViewData.Handle` when the handle exists, then sets `DataSource` to null and back to `bs`. That is needed because Mono makes the columns only when the handle is created or when `DataSource` is set. Later, once the widths are set, it calls `ArrangeTextBoxes()` while `maskEvents` is still true, and clears `maskEvents` only after that. Mono fills the column widths again when the grid is moved, and arranging the boxes moves it. That raises `ColumnWidthChanged` while events are still masked, so the handler ignores it and the panels keep the old widths. The fix is to clear `maskEvents` first and arrange the boxes after, so those late width changes reach the handler. I keep the comment on why masking lasts until this point.

The same re-bind block is repeated in the search control, whose `ClearTable` also needs it. So in each control I move it into a private helper and call it from `SetTable`, not copy it once more. I still need to check whether this control's `ClearTable` needs the helper too. A test should show the form, call `SetTable` with widths, and check that panel 1's `Left` equals `widths[0]`, panel 2's `Left` equals `widths[0] + widths[1]`, panel 2's `Width` is `widths[2] - 1`, and the hidden column's panel is not visible.